The material-takeoff and sheet-creation endpoints keep all their Revit work inside anonymous callbacks that report back only by completing a waiting task. That logic can't be run on its own: code already on Revit's thread, such as the MCP tool runner, can't reuse it without going back through the HTTP queue, and it can't be exercised directly. I want each operation runnable by itself, taking a document plus its inputs and returning the same JSON answer. The HTTP endpoints must behave exactly as before, with the same messages and the same response handling.

Today both handlers build a TaskCompletionSource, enqueue a lambda on _requestHandler.TaskQueue, raise _externalEvent, await the task, and write the string with WriteResponseRaw. Everything real happens inside the lambda. It resolves the document from app.ActiveUIDocument, opens a transaction, builds the schedule or the sheets, and reports by calling tcs.SetResult at each exit. The missing-document case and, for sheets, the missing-TitleBlock case each call SetResult and then return. The success path and the catch block each call SetResult too.

That shape ties the business logic to the queue-and-await plumbing. Nothing can invoke the takeoff or sheet logic except by going through the external event. A caller already on Revit's thread would probably deadlock waiting for an event that can't fire until it returns. The tool runner is already being reshaped around a static method that returns a JSON string and lets exceptions escape. These handlers should offer the same kind of entry point. The other handler files are getting the same treatment, so I'll follow that pattern rather than invent a new one.

I'll lift each lambda body into a public static method that returns string. The takeoff method takes the Document and scheduleName, and the sheets method takes the Document and the dynamic sheets payload. Every SetResult becomes a return, and each early "SetResult; return;" pair collapses into one return. The handler shrinks to a one-line enqueue whose lambda calls the method with app.ActiveUIDocument?.Document and passes the result to SetResult. After that comes the same Raise, await and WriteResponseRaw sequence. I considered having the methods take UIApplication, as the template and MasterFormat ones in other files do. These two only need the document, though, and taking a Document keeps them callable without a UI wrapper. The null-document check stays inside, so passing null still yields the "No active document." error. The existing comments about raising only after enqueuing, and about errors arriving with the default status code, stay with the handler code they describe.

The sheets method takes a dynamic argument, so the call expression is dynamic too. I need to cast it to string before passing it to SetResult, or overload resolution happens at runtime. The try/catch must still wrap the whole body, so any exception becomes an error JSON string and the awaiting handler always gets a result. Returning from every path is a real improvement here. Before, a path that forgot SetResult would hang the request forever. Now the compiler rejects a path with no return. In the TitleBlock branch, the RollBack call must still run before the early return. Dropping it there would leave the transaction to be rolled back only when it is disposed, which is less explicit.

The message texts, the status values, and the raw write without a status change all stay as they are. Clients should see byte-identical bodies. The structure around the transactions, including the Commit calls at the end of each using block, isn't touched.

A test should call each static method with a null document and expect the "No active document." error JSON. It should run the sheets method against a project with no TitleBlock and check that it returns that specific error and leaves no sheets behind. A successful run should return the success message with the created and updated counts. Finally, an exception thrown mid-transaction should come back as an error string rather than propagating.